The property setters in these EVTAVIA model classes run every equality check through shared singleton helpers. String ids go through SelfHolder039.HasChanged. Nullable ints go through Kettle and InternalInstanceHolder67. Nullable decimals go through DefaultHolder020, SelfHolder024 and DefaultHolder132. A reader cannot tell what a setter compares without opening each helper, and every model depends on them for plain equality. The setters should state their comparisons directly in the language, so they can be read at a glance. Which assignments are stored or dropped must not change.

Every setter here compares the stored field with the incoming value before storing it. The string properties BtypeId, PtypeId and StypeId store the value only when SelfHolder039.HasChanged returns true. The nullable int properties BtypeFlag, UId and CId copy the old and new values into the locals current and incoming. They compare Kettle.GetValue on both, then InternalInstanceHolder67.GetRaw on both, and join the two results with a non-short-circuit &. That gives 1 or 0, and the setter stores only when it equals ChangeGuard.MatchCode with the field's own code. The decimal properties Price, DiscountRate, DiscountPrice, Tax and TaxPrice follow the same shape. Their value half goes through DefaultHolder020.AreEqual over SelfHolder024.GetValue, and their other half uses DefaultHolder132.GetRaw.

Nothing here is broken as such. The trouble is that the meaning lives somewhere else. From the names and the way they are used, the helpers probably stand for very ordinary things. HasChanged looks like string inequality. GetValue looks like the nullable's value or its default. GetRaw looks like whether a value is present. AreEqual looks like decimal equality. I still need to check each helper before I swap in an operator, because that check is what decides whether stored values stay the same.

My plan is to write those meanings inline. Strings get !=. Nullable ints and decimals get GetValueOrDefault() compared with ==, and HasValue compared with ==. I keep the single &, the ? 1 : 0, and the comparison with ChangeGuard.MatchCode exactly as they are, each with its current code. Those pieces decide which assignments go through, and reworking them is a different job from removing the helper calls. I could instead write a lifted nullable == or call Nullable.Equals. But keeping the two halves side by side makes the new form mirror the old one term for term, so I can check it field by field. The same rewrite applies in the sibling model classes and in the EVTAVIA class with BillNumberId, ID, EtypeID, PtypeID and MinRegion, each with its own helper names and codes.

The edge cases are mostly about null. For strings, != handles null on either side and compares ordinally. If HasChanged turns out to be culture-aware or case-insensitive, the result would differ, so I have to confirm that first. For nullable numbers, null against null gives equal defaults and equal HasValue, so both halves are true. Null against zero has equal defaults, because both come out as 0, but a different HasValue, and the & makes the whole test false. That is the reason the presence half cannot be dropped. For decimals, == compares by value, so 1.0 and 1.00 count as equal. If AreEqual ever looked at scale, that would shift behaviour, so I will confirm it as well.

Several comments in this class will be wrong afterwards. One says the string ids are replaced only when HasChanged reports a difference. Another says decimal fields use AreEqual and GetRaw and that both must be kept. The EVTAVIA class already has its comments reworded to speak of plain comparisons, so these ones need a look too. Once no setter uses the helpers, I also need to see whether anything else still calls them.

Tests should cover each kind of setter. They should assign a value equal to the stored one and a value that differs, and assert whether the field changes. They should go from null to a value and from a value to null. For ints they should pin down null against zero, and for decimals they should pin down values that differ only in scale. Most importantly, the tests must show that each property stores or drops exactly the same assignments as before, for every code passed to MatchCode.